The AnalysisDataModel enums have been renamed, so `CoordinateSystem.ArbitraryLCS` becomes `Local` and `CoordinateDefinition.RelativeToMember` becomes `Relative`. The BimPlus geometry code that draws point loads on beams still compares against the old names, so it no longer builds. It needs to follow the new names and keep behaving the same: local-axis adjustment applies for a local coordinate system, and relative positioning applies for relative definitions.

This geometry builder checks two enum values. When `bimPlusObject.CoordinateSystem` is `ArbitraryLCS`, it takes the LCS adjustment from `ReferenceMember.LCSAdjustment`; otherwise it passes null. When `CoordinateDefinition` is `RelativeToMember`, it reads `RelativePositionX` instead of `AbsolutePositionX`, and the repeat spacing uses the matching delta. Those member names are gone from the enums. Across the codebase the sets are now `Local`/`Global` and `Relative`/`Absolute`. The sibling edge-connection builder and the AutoMapper profile are moving to the same names, so I'm doing a straight rename here rather than adding any mapping layer.

The main risk is meaning, not syntax. I'm assuming `Local` now covers the case the old `ArbitraryLCS` did. If `Local` also takes in plain member-local systems, those will now pick up the reference member's adjustment, and I should check that. If the definition is relative but `RelativePositionX` is null, `.Value` throws; that was true before and still is. A test should cover a relative load with a local system, checking that the adjustment is set and the relative position is used, and an absolute load with a global system, checking that the adjustment is null and the absolute position is used.